In the skill list menu, two things go wrong once rows have been scrolled and recycled. Toggling equip on a skill can redraw an unrelated row with the wrong skill. Also, listeners for pointer-up deselection get told about the newly selected skill rather than the one that lost selection. The list should only redraw the row actually showing the skill, and deselection listeners should learn which skill was deselected.

In ChangeEquip I look up the view with _scrollArea.GetItem(skillData.buttonIndex) and always call SetSkillData on it. The existing comment already admits that buttonIndex goes stale once that view is reused for another row. So a recycled view gets overwritten with this skillData and shows the wrong skill. I'll keep flipping isEquip on the data and still run the deck-max refresh loop. The SetSkillData call will only happen when item.skillData is the same reference as skillData. Otherwise the data change alone is enough, since whatever binds the row later will probably read isEquip. The null case still needs a look: if GetItem can return null here, the new check would throw just as the old call did.

In the pointer-up path, pointerUpDeselectionCallBack currently receives item.skillData, which is the newly selected data. Its name and the old comment don't agree on intent, so I'll pass listData, the row that lost selection, and fix the comment. The second argument, selectedIndex >= 0, stays as it is. Any callers of this callback probably still need checking, because they may rely on the old argument. Tests should cover a toggle on a recycled index leaving the other row untouched, and the callback receiving the deselected data.